The memory sensor name keys are named unevenly. The two ratio sensors in the memory controller hardware use keys that carry a redundant "Clock" qualifier. This is out of step with the simpler sensor-name keys being adopted across the memory code. The keys should read consistently so the localized catalogue stays coherent and easy to maintain.

Right now MemoryControllerHardware builds its "Clock/MemoryRatio" and "Clock/MemoryControllerRatio" sensors with SensorNameKey.MemoryClockRatio and SensorNameKey.MemoryControllerClockRatio. The same rename pass reaches the neighbouring memory files: PMICModuleTotalPower becomes TotalPower, DynamicMemorySlot becomes DimmNumber, MemoryPhysicalTotal becomes PhysicalTotal, and so on. After that pass, these two names are the odd ones out. I only rename the keys to MemoryRatio and MemoryControllerRatio. The sensor identifiers, SensorType.Timing, the snapshot values and the "x" unit stay as they are, so persisted sensor IDs and any stored settings keyed on them should not break.

I could keep the old enum members as aliases. That would leave two names per entry in the catalogue, so I would rather rename outright. The enum definition and its translation resources need the matching entries, and I still need to check for any other reference to the old names. A test should pin down that both ratio sensors resolve to non-empty localized text and keep their existing identifiers.